When a tax transport package is refused, the error messages do not say enough. A missing file is reported only by its name, and the message does not point to the description file that lists it. An oversized file is reported only by its name, with no actual size and no allowed limit. Both messages need to carry that context so users and support can see why the package failed.

Today the lookup path and the validation pass both report a missing file through string.Format(Resources.ErrFileNotFoundInPacket, name), which passes only the file name. The size check in the zip-entry scan picks the first entry whose Size exceeds MaxFileSize (only when MaxFileSize > 0). It formats ErrFileSizeInContainerExceeded with large.Name alone. The reader learns which file failed, but for a missing file not which description referenced it, and for a large file not how far over the limit it is.

I want the missing-file message to also name PackageFileNames.DescriptionFileName, so it says the file is described there but absent. The size message will take large.Size and MaxFileSize in place of the name. That means the resource strings have to change with the code. ErrFileNotFoundInPacket needs a {1} placeholder, and ErrFileSizeInContainerExceeded must use {0} for the size and {1} for the limit. If the resources are not updated, extra arguments are silently ignored, and I still need to check those strings.

Tests should refuse a package that is missing a described signature and one with an oversized entry. Each should assert the text carries the description file name or the two sizes.